The WM_USER base for private window messages is defined in two places. Our own message enum in the Utils native-methods code hardcodes 0x400. A separate single-member static class exists only to hold WM_USER, and other code reaches it through an enum cast. We want one shared, plainly named WM_USER value next to the other window-message constants, with every message number built from it, so the base cannot drift.

Today the WorkerMsg enum writes MSG_I_AM_HERE through MSG_DRAG_URLS as 0x400 plus offsets 100 to 104. Separately, MagickInternalNativeMethods holds a WinWM enum whose only member is WM_USER = 0x0400. It is unclear why that class exists. The TaskProcessor code builds its own messages as (int)MagickInternalNativeMethods.WinWM.WM_USER plus 100 to 103, which needs a cast at every use. I'll add an int constant WM_USER = 0x0400 to the windows-and-messages region of NativeMethods, beside WM_COPYDATA and WM_CLOSE. I'll rewrite the WorkerMsg members against it and delete the extra class. A plain const int fits the existing constants, and I'd rather not keep a one-member enum.

The numeric values must stay the same, because the sender and receiver of each message share them. A test should check that each WorkerMsg member and each TaskProcessor message still equals 0x400 plus its offset. Any remaining references to MagickInternalNativeMethods will break the build once the class is gone, so I need to search for them. The TaskProcessor constants switch to NativeMethods.WM_USER. I need to confirm that WM_USER, a const declared after the enum in the same class, resolves inside the enum initializers.